In the bubble (Baloncuk) code for the paired game mode, the local flag that marks the sender as the player sitting across from me has a misleading name, SonSeferSiraBendeydi ("it was my turn last time"). It actually means the sender is the top-seated player. The name confuses anyone reading the seat logic. It should be renamed to describe the seating position, with no change in behaviour.

The method reads my player number, BenKacinciOyuncuyum, from OyuncuProfilleri and switches on it. Each case compares gonderenNo against the other seats and sets one of three booleans. The middle one is set when the sender is the opposite player: 3 for me as 1, 4 for 2, 1 for 3 and 2 for 4. That flag then routes the bubble to UstYazili, the top display. So the flag means "the sender sits above me", not anything about turn order. Its current name, SonSeferSiraBendeydi, looks like it was copied from unrelated turn-tracking code. It matches its neighbours SagOyuncu and SoldakiOyuncu badly.

I rename it to UsttekiOyuncu so it follows the seat-based pattern of the other two flags and pairs visibly with UstYazili. The variable is local to this method, so only its declaration, the four case assignments and the else-if check change. Nothing outside the method is affected. I keep the if/else-if chain as it is rather than folding the flags into an enum, because the goal is readability only and the routing must stay identical. A test, if one exists, should still confirm that for each of my seat numbers the opposite sender's bubble goes to UstYazili, and the right-hand sender's goes to SagYazili.